Code outside the scene helper reaches into its public sprite array to tell whether a bulb or planet is lit. The tests and the console program each keep their own copy of that check. The lit test should live in one shared place, and the sprite array should no longer be exposed.

Today `statusSprites` is public on `Scenes` only so that callers can compare against `statusSprites[1]`. `JobTests` has a `Lit(GameObject)` that does this, and `Program` has its own `Lit(SpriteRenderer)` that does the same. Because the array is public, anyone can also replace its elements, since `readonly` only fixes the reference. I'll put a single `Lit(GameObject)` on `Scenes`, next to the sprites it compares against, and make the array private. I take a `GameObject` rather than a renderer because the test callers already hold game objects, and `Program` can pass `lamp.gameObject`.

The new method calls `GetComponent<SpriteRenderer>()` without a null check, so it must only be called on objects that have a renderer. `Watch` iterates renderers, so it is fine. In `Program`'s object dump, `lamp` becomes a bool presence check, so `Lit` runs only when a renderer exists. The existing tests cover the behaviour: blink counts in `PlayPattern`, the ceiling bulb lit on completion, the planet lit, and falling-bulb clicks. They should pass with only their call sites updated.